The converter that offers the selectable input pins for the EL base mode no longer matches the shared input-pin enum, whose members have been renamed and which lives in the shared WPF controls helpers. The pin list should again offer exactly pins 3 to 10, in order, with their labels, and the view should build and work as before.

Right now the converter builds a Dictionary<Enum, string> by calling addElement once for each of SwiftInputPins.P3 through P10. The comment warns that adding the same pin twice makes Dictionary.Add throw. The pin enum the views share now spells its members in the longer PinN form. It is probably reached through the GALVETIX.Swift.WpfControls.Helpers namespace, so this file needs that using directive. The old short member names no longer resolve. I could add aliases for the old names on the enum, but that would leave two spellings for each pin. I would rather move the callers over so every converter uses the same names. The sibling converter files get the same using directive, and the pin-setting labels get their own resource bindings.

I have to keep the set exactly as it is: pins 3 to 10, each added once and in ascending order. A slip that repeats a member would throw at runtime rather than fail the build. I still need to check how addElement produces the display text for each pin, so the labels stay the same after the rename. A test should convert and check for eight entries whose keys run from pin 3 to pin 10 in order, with no exception thrown.